Collision checks in the game objects have to wrap the CHARACOLLI_CATEGORY flags, task IDs and string indices in explicit (uint) or (int) casts before passing them to the collision system. This clutters every call site and hides which category is meant. Callers should be able to pass the typed values directly.

In UpdateCharaColli the round rock ORs cv_CC_CATEGORY_STRING and cv_CC_CATEGORY_ROUNDROCK, then casts the result to uint before calling NCharaColliSystem.CheckHit. The same pattern appears at other call sites. The kiwi, hard rock, item block and the X and Y movers cast categories for CheckHit, a task ID for GetTaskPtr and EntryCharacterCollision, and category values for PSTM_TEST_BIT. The casts are probably needed only because those APIs take raw integers, so every caller converts, and a wrong flag is easy to pass unnoticed.

Rather than keep casting at each call site, I'll have the collision and task APIs accept the enum and TASK_ID types, probably through overloads or changed signatures. Then every caller, including this one, drops its cast. The bitwise OR of two category flags must still yield a value of the enum type that CheckHit accepts. That probably means the enum is marked as flags, which still needs a look.

Callers in files I'm not touching here also need to build. A test should confirm that the round rock's hit count for string and round-rock overlaps is the same as before.